Code that refers to playback timing modes uses names that don't match each other: Custom, HumanLike, ExactTiming, Safe and Compensate. Everything should use the two real modes, Accurate and Compatible. When two scripts are merged, the result should stay Accurate only if both inputs are Accurate, and otherwise be Compatible.

Right now the merger in MacroScriptMerger compares both scripts' PlaybackTimingMode against PlaybackTimingMode.Custom and falls back to PlaybackTimingMode.HumanLike. Those names don't line up with the modes used elsewhere. AppSettings treats Accurate as the mode that turns timing compensation on, so that is the one worth preserving. Compatible is the conservative default that AiPlanScriptFactory uses. I keep the merge rule the same in spirit, since the more demanding timing can't be assumed unless both sources asked for it. Only the member names change: the check becomes "both Accurate", and the fallback becomes Compatible.

The same renaming has to reach the settings fallback, the AppSettings default, ToPlaybackOptions, and the AI script factory. The explanatory comment above the merge still uses the old names, so it needs a look too. A test should merge all four Accurate/Compatible combinations and assert the resulting metadata mode. Only Accurate with Accurate should give Accurate.